The enemy actor classes (Scorpion, ScorpionBoss, Cobra and others) are cluttered with noise: doubled parentheses around casts, casts to float on values that are already float or are promoted anyway, and throwaway locals that hold a random roll used only once. This makes the collision and effect setup harder to read and review. The wanted outcome is the same expressions written plainly, with no change in behaviour. Collision bounds, warning distances, smoke effect placement and the choice of after-boss sound must all stay exactly as they are.

In the Scorpion constructor the collision bounds are assigned as ((int)(COLL_LEFT)) and the like. Both outer and inner parentheses are redundant because a cast applies to a single identifier directly. In ScorpionBoss the expressions multiply before casting. There I can drop only the outer pair. The inner parentheses around COLL_LEFT * 2.0f must stay, because a cast binds tighter than multiplication. Without them the cast would apply to COLL_LEFT alone, the product would be a float, and the truncation point would move. The scaled warning distances need no change.

In dieEffect, and in the matching Cobra boss branch, a local holds the result of GetRandom(0,2) and is compared to 0 once. Moving the call into the condition keeps a single call and the same comparison, so the odds between FX_CODE_AFTERBOSS_1 and the other effect are unchanged. In Cobra, getDataFloat's result is cast to float. If it already returns float, which it probably does, the cast does nothing, but I should confirm its return type. The (float) on Common.GetRandom(0,3) before multiplying by 0.01f or 0.1f is also unnecessary, since int times float promotes to float. The same holds for signX and signY inside the AddEffect coordinates.

Other actor files probably carry the same patterns and get the same treatment. I will change only expressions whose meaning is provably the same. Because nothing should change, a test should check that the constructed Scorpion and ScorpionBoss still report identical m_collMinX, m_collMaxX, m_collMinY and m_collMaxY values. It should also check that, with a seeded or stubbed random source, dieEffect still plays each of its two effects.